When a client joins a lobby, the server acknowledges the lobby join but sends the room list in a separate "rooms" message. A client that joins a lobby should get that lobby's current rooms in the answer to its lobby request, so it can show the list right away without waiting for another message.

Today the multiplayer test sends an op "lobby" request and then waits, using Until, for a "rooms" message whose rooms array contains the freshly created room's number. It then reads the listed entry and checks that props.userName.v is "Tester". So the protocol delivers the room list as its own "rooms" message. I want the reply to the lobby request itself to carry a rooms array, which means the server's lobby handler probably has to build the room list and attach it to its reply. Whether a standalone "rooms" message should still be sent, for example for later updates, needs a look in the server code.

In the test I only change which message is awaited. It waits on guest.Last("lobby", …) with the same predicate and reads the listed room from the lobby reply. The userName assertion and the join step that follows stay as they are. This pins down that the lobby reply includes the new room's name and its props in the same shape as before.